Saved QSOs in the logbook's full-screen list can only be deleted today. Correcting a mistake, such as a missing QTH, means deleting the contact and logging it again. Users want to open a listed QSO from the list, change its fields and save it back.

Today a row in the full-screen QSO list offers only a Delete action, which asks for confirmation and removes the entry. The entry form serves only to create a new QSO, titled "New QSO". The need is an Edit action on each row. It should reopen the same entry form, pre-filled, with the title "Edit QSO: <callsign>". Saving should then update the existing record rather than append a duplicate. I'd rather reuse the existing form and SaveButton in an edit mode than build a separate editor, so field handling stays in one place. The save should show a "Changes stored." alert in the Logbook. Once it is confirmed, the form should go back to "New QSO" mode so the next save does not overwrite the edited contact by accident.

The list row rendering probably also needs to show the QTH and a marker for an entry that has been edited, so the change is visible. The row text format and the edit marker still need a look to get right. The test should pin down that the edit keeps the row at index 0 and updates it in place. It should also check that the QTH appears in the list and that deleting still works on the edited entry afterwards.